In the tabular-view export handler, the list built from the selected items and passed to the ViewTabular command sits in a variable called just `l`. That name is easy to confuse with `list` and with the digit 1, and it says nothing about what it holds. A descriptive name would make the code easier to read and maintain, with no change in behavior.

The handler checks whether `list` is null or empty and, if so, shows the "nothing to export" message. Otherwise it builds a `List<CrawledPage>` sized to `list.Count`. If the first item is a `CrawledPage`, every item is added directly. If not, each item is treated as a `CrawledPageCounter` and its `Page` is added. The result goes to `TheApp.Instance.Commands.Invoke` with `CommandType.ViewTabular`. The only problem is readability: `l` sits next to `list`, and the two are easy to misread.

I'll rename it to `pages` at its declaration, both `Add` calls and the `Invoke` argument. Nothing else changes. The single-type assumption that the comment documents stays as it is, and so does the argument order. A near-identical handler elsewhere gets the same rename to keep them consistent. No new test is needed beyond a compile. Any existing test of the ViewTabular path should still see the same pages in the same order.